Several boss bullet classes in this file still set their animation and angle modes with enum values that the rest of the project no longer uses: `UnitAnimeType.S`, `FixAngleType.MoveDirection` and `FixAngleType.Fixed`. They need to match the animation-type and angle-fix values the other bullet classes are moving to, so the project builds and these bullets render and orient the same way as their siblings.

Each bullet here overrides `prepareCreate` and calls the base, and four of them then set `_animeType` to `UnitAnimeType.S`. One bullet also sets `_fixAngleType` to `MoveDirection` and clears `_deleteAnimeType`. Another sets `_fixAngleType` to `Fixed` and names the skeleton `Boss59_pattern_1`. Sibling bullet classes are being moved in the same way. Their old values (`Single`, `SkeletonAnimation`, `PosOnly`, and `Default`, `Speed`, `Local`, `OnlyNode`, `FollowTargetDirect`) all become `UnitAnimeType.Skeleton` and `FixAngleType.Sprite`. So the enums were probably cut down to a smaller set, and the old names likely no longer resolve. I'll apply the same mapping here. I'll keep `_deleteAnimeType`, the skeleton names and the rest of each `prepareCreate` as they are.

The risk is in behaviour, not syntax. `MoveDirection` and `Fixed` sound like different rotation rules, and both now become `Sprite`. I still need to check how the base bullet reads `Sprite`. In particular I should confirm that a bullet that used to face its travel direction still turns, and that one that used to hold a fixed angle doesn't start rotating. The check should be that the project compiles, and that each of these bullets spawns with its skeleton animation playing and points the right way while it moves.